When the game is waiting for the player to choose whether to continue after hitting a block, any stray drag on the screen restarts the game and throws away the continue offer. Dragging during that wait should do nothing. Also, once the continue countdown runs out and the game ends, the continue button should no longer stay on screen.

In `GameLogic`'s gesture handler, a drag only steers when the state is `Playing`. Any other state except `Pause` runs a GC, plays the click sound and starts the game. `WaitForContinue` falls into that branch, so touching the screen while the continue prompt is up starts a fresh game. I'll add `WaitForContinue` to the excluded states next to `Pause`, so that wait ignores drags the same way pause does. Whitelisting the states that may start a game could also work, but I'm less sure what that full set is, so excluding states matches the current shape.

The method that ends the countdown cancels `CountDown`, hides `timeCountDownText` and sets `GameOver`. It leaves `continueBtnBg` visible, so I'll hide that too. The spiral variant has the same two problems and needs the same fixes. A test should drag during `WaitForContinue` and check that the state does not change.